The factory-reset flow in this window uses misleading or misspelled names. The OK-button handler on the "Camera reset" alert calls a method named as if it closed a multi-camera alert, and the delete callback's flag is spelled "deleteSucceded". Rename these so the code says what it does, as part of a wider naming cleanup. Nothing visible to users should change.

When the factory reset finishes, the window deletes all files on the attached camera, sets factory mode, and then shows a "Camera reset" alert. The description text depends on whether both the delete and the factory-mode call succeeded. The alert's OK handler calls CloseMultiCameraAlertWindow(camera). According to its doc comment, that method closes the alert, this window and the settings window, and then reports the camera as removed. It works on cameraFactoryResetDoneWindow, so the "multi-camera" name is wrong and probably left over from copying code elsewhere. I'll rename it CloseFactoryResetDoneWindow to match the field it handles. I'll also fix the lambda parameter spelling to deleteSucceeded, both where it is declared and where DescriptionText uses it.

The method is private and only this handler calls it, but I still need to check for other callers in the file before renaming. The lambda parameter is local, so changing it affects nothing else. The same cleanup goes through other files, such as the comparator typo and the clip finder variable names. Those are separate edits. Behavior must not change, so no new test is needed. The existing build and the reset flow should act the same, including which message text each success combination shows.